This helper still refers to the VDA machine role with the old all-caps spelling. The role enum follows .NET casing, where acronyms longer than two letters are Pascal-cased, so these references are probably out of step with it and may no longer build. The helper should use the current member name, and its behaviour must not change.

The helper uses `MachineRoleCode.VDA` in three places. The first is the `evaluateMachine` query, which filters out deleted and stub machines and keeps VDA machines created before `pollDate`. The second is the stub `Machine` built when a machine is marked as deleted. The third is the partial `Machine` that carries `Id` and `Sid` for a power-state update. In every case the value is cast to `int` and compared with or assigned to `MachineRole`. The enum member is probably spelled `Vda` now, following the usual casing rule for longer acronyms. I should confirm that in the enum definition before I touch this file.

The fix is simply to use the new spelling in all three places. I don't want to add an alias or a second member, because that would leave two names for one role. The underlying integer stays the same, so the query filter and the stored `MachineRole` values behave exactly as before. I also need to search the project for any other `MachineRoleCode.VDA` use. An existing test of the deletion and power-state paths should still pass and confirm that VDA machines are selected and written with the same role value.